The plugin filtering helpers `_ShallExclude` and `_ShallInclude` take their first argument as `typeName`, and the XML doc says the same. Yet both receive the plugin's configured Name, not its Type, as an inline comment already admits. Anyone reading or calling these helpers can be misled into passing a type name, or into thinking filtering works on types. The parameter naming and documentation should say plainly that filtering matches against the plugin name.

Both helpers do a case-insensitive substring test with `IndexOf` and `StringComparison.InvariantCultureIgnoreCase`. `_ShallExclude` returns false for a null or empty list and true as soon as any entry is contained in the string. `_ShallInclude` includes everything when it has no list, and otherwise requires at least one entry to match. The comment in `_ShallExclude` states that the parameter holds the plugin Name from the config, not its Type. So the name `typeName` contradicts both the comment and the `<param>` text, which already says "Name of the plugin." The mismatch is only in naming. The behaviour is right as far as these lines go.

I'll rename the parameter to `pluginName` in both methods and update the `<param name>` tag so the XML doc stays valid. The loop variables `excludeType` and `includeType` could get the same treatment. I'm leaving them as they are to keep this change to the parameter. Because the methods are private static and C# callers bind by position, call sites should need no edits. Still, I'll check whether any caller uses a named argument `typeName:`, which would break. Nothing changes at runtime, so existing tests of the include/exclude semantics should pass untouched. A useful test would pin down that matching runs against the configured name and is case-insensitive and substring-based, for example that "Chart" excludes "PieChart".